Publishing a Text news item to a division has three problems. The item may never reach people at that division's site. If the text contains markup characters such as "&" or "<b>", the stored content is no longer well-formed, so it cannot be read back as typed. And while the item is being sent, the phone stops responding. A manager should be able to pick a division, type any text, and publish it. The phone should stay responsive during the send, and the division's staff should see exactly the text that was typed.

Today the Publish handler builds NewsContent by wrapping each line in "<Run>" and "</Run><LineBreak />" with no escaping. A line like "Fish & chips <b>Friday</b>" therefore leaves a bare ampersand and a stray element inside the Run, and anything that parses the content as XML will fail or misread it. When building the query, the handler also drops every recipient whose Id equals the poster's MultiUserId. That filter is meant for users, but it is applied to positions, sites and divisions too, so a division whose id happens to match the manager's user id silently vanishes. The handler is also a plain synchronous void, so the send holds the UI thread.

I'll escape each line with SecurityElement.Escape. This keeps the Run/LineBreak shape the viewer already expects, so I don't need to switch to a different content format. The viewer then has to decode the entities after stripping the tags, so it will use WebUtility.HtmlDecode on the Label text. Otherwise readers would see "&amp;". The self-exclusion stays only for User entries, since comparing a division id with a user id is meaningless. The handler becomes async so that the send no longer holds the UI thread.

The test should create a Text item for one division, "Harbour Group", with a headline and markup-laden body. It temporarily wraps the "POST news/New" route and restores it in a finally block. While the server handles the request, the wrapper asks the phone's UiThread to answer within three seconds. The test then asserts that the answer came back, that the success message names selected recipients, and that the shown text keeps its "&" and "<b>" literally. Finally it fetches staff2's feed, parses the item's NewsContent inside a wrapper element, and checks that the Run's value is exactly the typed line.